The test suite can only make a fresh, migrated database. It has no quick way to get one that already holds a realistic event. Tests that exercise the provider through the host interfaces would each have to rebuild a session, players and seatings by hand, and could drift from what the example program does. I want one helper that returns a ready provider with the example's event stored, plus the event and session GUIDs. Then tests start from the same state a host produces.

Today TestDatabase has a helper that creates a fresh database file. It runs BcsSqLiteDataContext.UpdateDatabase under a two-minute timeout because Migrate() can hang on a leftover lock, and it returns the path. Nothing builds a provider or an event on top of that. The new example program already shows the host's sequence: generate uppercase "N"-format GUIDs, construct EntityFrameworkSqLiteBwsDataProvider with the event GUID and the two external-player-data delegates, then call IBwsWriter.CreateEvent with SampleEvent's session, players and participations and empty remaining collections. I mirror that sequence in the test helper and reuse SampleEvent directly, so the test data is literally the example's data and cannot diverge.

The two delegates are optional parameters that default to returning false and null, matching the example. Tests about external player data can still pass their own. CreateEvent's return is asserted so that a failed setup fails loudly rather than later in confusing ways. The helper returns the provider and both GUIDs as a tuple. This file needs a using for Example. A test should then read back the overview, the participations (including the round-2 east-west movement) and a stored board result.